The IntegradorConfig lookups by key and by Id bypass the class's own data-access layer. They call a generic SQL helper and pass a table name, a column name and a connection string as literal strings. Looking up a screen should go through the same data path the rest of the business layer uses. The results should stay the same: Nothing for an empty key or an Id of zero or less.

Both GetEntityObject overloads currently call SQLFunctions.FindFirst with hard-coded strings: "IntegradorConfig", then "Clave" or "Id", then ConnectionString. The table and column names therefore live twice, once here and once wherever mDal is mapped. This file probably calls that helper only for these two lookups, so once they move over, the SQL Imports line can go. The guards stay as they are: an empty key returns Nothing before any query, and so does an Id <= 0.

The lookup should instead go through mDal.FindBy with a probe object that sets only Clave or only Id, then take FirstOrDefault. That keeps the first-match-or-Nothing behaviour. The TAB_EST help lookups in the help classes need the same rewrite through their FindBy. Before relying on this, I still need to check that FindBy filters only on the property that is set. An Integer Id left at 0 in the Clave probe must not become a filter. A test should confirm that an existing key and an existing Id each return the right row, and that missing values return Nothing.